In the import browse, ticking a header unticks every other ticked header whenever multi-select is off, so users cannot pick several headers in one pass. Ticking should leave other headers alone. With auto-select on, a header's tick should still carry over to its lines.

Right now the ColumnChanging handler on the header table watches the "tag" column. When a header is being ticked (tag == 1) and ProcessData.MultiSelect is false, it walks every row of the same table and resets any other ticked header to 0. After that, if AutoSelectCt is on, it copies the tag to the matching lines in dvCt by stt_rec, and either way it then refreshes grdCt. That single-selection loop is what forces one header at a time. I am dropping the loop entirely rather than adding another condition around it. The AutoSelectCt propagation and the grid refresh stay exactly as they are. The class summary still says "without MultiSelect one header at a time is ticked", so it needs updating.

Other places probably still read ProcessData.MultiSelect or enforce a single selection, for example on confirm. They need a look so they agree with the browse. One side effect goes away too: the loop used to untick other headers, and each untick fired this same handler again, which cleared their lines under AutoSelectCt. A test should tick two headers with MultiSelect off and check that both stay ticked and that each one's lines follow its own tag.